Asking whether a registry key exists crashes when the key being searched is itself absent, for example when the EKEY tool was never installed. Instead of an error, the user should get the usual prompt to download the tool. The registry helpers' documentation should match this.

Today IsRegistryExist opens `subkey` with write access and calls GetSubKeyNames on the result with no null check. When the subkey is missing, OpenSubKey returns null and the call fails. Because of that, the doc comments on CheckODBCINSTINI and CheckOdbcIni warn that HKLM software\odbc must already exist and that parents are created first because IsRegistryExist opens them. I could make every caller guard its parent key, but the existence check is the natural place to treat a missing key as "not found." So IsRegistryExist should return false when the key cannot be opened. The file header then lists it alongside the write and create helpers as tolerant of a missing path.

After that, the two comments here state a precondition that no longer holds, so I trim them. CheckOdbcIni still creates each level parent before child, and the note that nothing writes to the per-user odbc.ini key stays. The write-access requirement on an existing key does not change.

A test should click pictureXttb_Click with no EKEY registry key present. It should assert that the shown dialog contains "请到易票联官网上下载Ekey组合工具！" and that no exception is raised.